After a reset, players go straight back into play, so there is no chance to promote our other game, Sound Swap. On non-web builds, a reset should first show a Sound Swap promotion that holds the game until it is tapped. Web builds should never show it.

Right now, after "click MenuManager Reset", the play test calls s.Untie() and the game simply carries on, so nothing sits between a reset and the next round. I want a self-promotion for Sound Swap to appear at that point and keep GameManager.started false until the player taps it. Tapping it should mention Sound Swap and then start the game. A tap at another spot must not start the game, so the block can't be something any tap gets past. The later checks should still hold once the game is running: waiting for MenuManager.instance.currentMenu and the RecordTime_Sec display.

Web builds are a separate case. The promo should never be created there, so the web test should confirm that no SelfAds object exists after a reset. In the play test I'll drop Untie. Instead I'll tap a point away from the promo (450, 100) and assert the game has not started. Then I'll tap the promo (375, 100) and assert that the output contains "Sound Swap" and that GameManager.started is now true. The exact positions depend on where the panel is laid out, so I should check them against the layout.